The floor upgrade panel's Max mode charges the wrong amount. It charges what the cost label shows, and that label is rounded. It also gives the wrong price for a single step, because that price ignores the floor's cost boost. Charges should match the real computed cost, and the one-step fallback should include the boost.

The coin reward animation also loses coins. Any remainder after splitting the reward across the flying coins is dropped. If a second reward starts while coins are still in flight, it changes what those coins credit. Every reward should be credited in full, each exactly once.

In Max mode the level-up handler doesn't use the cost it already has. It builds a BigNum by parsing `textCashNeeded.text`. That label is a formatted, rounded figure, so the player pays the rounded value rather than the real price of `maxStepForUI` steps. The charge can be higher or lower than the true cost. It also depends on the label having been refreshed before the tap. `RefreshMaxView` already stores the exact amount in `controller.maxSpendCash`, so I'll spend that directly. The rounding then stays in the display only.

That stored value has to be correct in every case. When nothing is affordable, `maxStepForUI` is forced to 1 and `maxSpendCash` is set to `GetStepsCash(1)` with no boost applied. That is inconsistent with the boosted costs used elsewhere. Once the spend reads the stored value, that inconsistency becomes a real charge. So the fallback should multiply by `StoreManagerModel.Instance.GetCostBoostEffect(controller.layer)`. I'm passing the floor's layer, where the elevator and warehouse panels pass 0 to their own boost. This fallback runs when the player is short of cash, so the button is normally disabled. Its value still feeds the red cost display and has to be right.

For the coins, `ShowGold` caps the flights at 5 and sets `goldAddTimes` to `coins / 5`. With 12 coins, only 10 are credited. `AddGold` also reads the field `goldAddTimes` when each coin lands, which is long after launch. A second reward started in between overwrites the field, and the earlier coins credit the new amount. I'll give `AddGold` a `coins` parameter and capture each coin's worth when its coroutine starts. Coin 0 carries `goldAddTimes + coins % goldGoCount`. With 12 coins that is five coins of 2, with coin 0 worth 4, for a total of 12. Putting the remainder on one coin keeps the number of flights unchanged. Adding a sixth coin for the remainder would change the look of the animation.

The small-reward branch isn't in front of me here. According to the elevator's comment, each flight adds 1 at 5 or fewer coins. If `goldGoCount` equals `coins` in that branch, the modulo is 0 and nothing changes. A reward of 0 would make `goldGoCount` zero, but then no coin is started, so the modulo never runs. Whether that path can be reached needs a look. The comments about dropped remainders and shared fields must be rewritten to match the new behaviour. The same fixes belong in the elevator, warehouse and store controller paths so that all panels behave alike.

Tests should pin down three things. First, a Max purchase deducts exactly `maxSpendCash`, even when the label rounds. Second, the single-step fallback includes the cost boost. Third, rewards of 12 and of exactly 5 coins credit their full totals. Finally, two overlapping rewards should each credit their own amount.